The picture data type exposes two members under unclear names. One holds a picture's image layout (stretch, center, zoom, none, tile) and the other holds the value passed to bitmaps when they are created from picture streams. Code that reads or writes workbook background images uses them, and a reader cannot tell what they mean. Give them descriptive names without changing any behaviour.

Today the JSON export reads `PictureData.ae` to choose a layout code: Stretch 0, Center 1, Zoom and ZoomToFill 2, None 3. Tile keeps the initial 0, so it reads back as Stretch. On import, the stored layout is written back into `ae` on each worksheet's background picture. The member `io_` is what gets passed to `GcBitmap.ApplyLicenseKey`. That happens when the importer decodes the background image to learn its pixel size, and also in another file where a bitmap is built from a stored stream. Neither name says anything, so I am renaming `ae` to `Layout` and `io_` to `LicenseKey`. I prefer a plain rename to wrapping the members in new accessors, because the call sites already treat them as a simple field or property.

This is a rename only. The switch cases, the Tile fallback to 0, and the 100-pixel defaults when there is no bitmap all stay exactly as they are. Every reference has to move together: the switch, the assignment in the background loop, and both `ApplyLicenseKey` calls. I still need to search the rest of the project for other uses of the old names. A test should round-trip a workbook background image through JSON for each layout and check that the same codes come back, including Tile reading back as Stretch.